The menu opens its four list screens (給付管理票, 様式第七, 様式第七の二, 様式第七の三) through one shared public helper that takes a plain Object. It sets Owner and calls Show by late binding, so a mistake in a screen's type or members only shows up at run time. Each screen should be opened through its own typed calls. The behaviour must stay the same: the menu is the Owner, the menu is passed as the observer, ledger screens open under the list's Owner, and closing the menu still asks the open screens first.

Today `MenuForm` sends every entry through `OpenScreen(ByVal screen As Object)`. That helper does `screen.Owner = Me` and `screen.Show(CType(Me, IUIObserver))` on an untyped reference. This only compiles because of late binding. It hides whether `BenefitUserListControl`, `InvoiceSevenUserListControl` and `InvoiceSevenSOUserListControl` really expose those members, and it probably stands in the way of stricter compile options. `OpenSeven` already holds a typed `InvoiceSevenUserListControl` to set `serviceKindCode`, then throws that type away by handing the screen over as Object.

I could keep a shared helper and give it a real parameter type: a common base class, an interface, or a generic constraint. I don't know that these three controls share a type that exposes `Owner` and `Show(IUIObserver)`, and I would have to check before adding one across several classes. For three call sites, the simpler fix is to write the two typed statements at each place. `OpenSeven` does it on its own typed local, and the 給付管理票 and 様式第七の三 lambdas create a typed local and do the same. The note that ledger screens open under the list screen's Owner moves into the class summary, so that knowledge is kept.

`OpenScreen` is Public, so before I delete it I need to search the project for other callers. Any that exist must be switched to typed calls too. A test, or a manual check, should confirm four things. Each of the four menu entries opens the right screen with `Owner` set to the menu. The 様式第七 and 様式第七の二 entries still pass "43" and "46" as `serviceKindCode`. Ledger screens still appear under the menu. Closing the menu still asks each open screen first.